When querying processes over WMI, the result collection returned by the searcher is only released on the success path. If an exception is thrown while reading or converting results, it is never disposed and leaks unmanaged WMI resources. It should always be released, whatever happens during the read.

Right now the method builds a ManagementObjectSearcher, calls Get() to obtain a ManagementObjectCollection, iterates it, disposes each ManagementObject after copying its data into an entity, and then disposes the collection as the last statement inside the try. The searcher is disposed in the finally, but the collection is not. Any exception during enumeration or entity construction jumps to the catch and skips the collection's Dispose, so the underlying COM enumerator stays alive until finalization. On a scanner that hits many remote hosts, that adds up.

I'll hoist the collection variable above the try, initialized to null, assign it from moSearcher.Get(), and dispose it in the finally before the searcher, guarded by a null check because Get() itself can throw before the assignment. A using block would work too, but matching the existing finally style keeps the method consistent. One thing stays as it is: moSearcher.Dispose() is unguarded, so if the searcher constructor throws, the finally would throw a NullReferenceException. That still needs a look, but it is outside this fix. A test should force an exception mid-enumeration and confirm the collection gets disposed.